The code that builds the universe buttons gives each one its "off" look by indexing the shared image list with the bare number 8. Other button groups use the same raw indices for "off" and "on". These magic numbers should be replaced with names, so the image slots are readable and can be changed in one place.

When the universe buttons are created in the loop over VariablesGlobal.Btn_Universo, each one gets a Popup flat style, a stretched background, and imgn[8].Image as its background. A comment above that line calls it Btn_NormalOff. The scene and robot-model button code uses imgn[8] for off and imgn[9] for on in the same literal way. Nothing ties those numbers to their meaning except comments. If the image list is ever reordered, every literal has to be found and fixed by hand.

Other code is moving to named values, Btn_off and Btn_On, so here I swap 8 for Btn_off. The value stays 8, so a test only needs to check that new universe buttons still show the same off image as reset scene buttons. I still need to look for any other imgn[8] or imgn[9] uses in the project. Btn_off must also be in scope where this file uses it, which is probably fine if it sits with the Btn_On definition.